Saving a version's display name in the detail panel is inconsistent. The panel's copy of the profile keeps an empty string when the box is blank, while the store keeps no name at all. A name typed identical to the version id is saved as a custom name. A versions page that is already open does not pick up the rename. Saving should store the trimmed name, or no name when it is blank or equals the id. The panel and the store should agree, an open versions page should refresh, and the toast should fall back to the id.

Today the save button's click handler does the whole job inline. It writes the trimmed text into the panel's own `_profile.DisplayName`, which can be an empty string. It separately calls `AppServices.VersionProfiles.SetDisplayName` with the raw text, and that method trims and stores null for blank input. It then broadcasts, sets `nameHint` to "已保存", and toasts with a length-zero check to fall back to `_versionId`. So two copies of the name follow two rules: "" in the panel and null in the store. Neither treats a name equal to the id as "no custom name". Nothing refreshes an open versions page either.

I want one place that decides the stored value, and I'll put it on `BasicTabControls` as `SaveName`. It sits next to the other handlers that class already carries, and it already holds `owner`, `box` and `nameHint`. That means the controls object has to be built where the name row is created, not further down. Later I fill in `hintHost`, `advisedHeap`, `modCount`, `memValue` and `slider` once those exist. `SaveName` is wired first, so it runs before the remaining delegate. That delegate keeps the broadcast and a toast that uses `_profile.DisplayName ?? _versionId`, which only works if the held profile ends up null rather than empty. I'm dropping `VersionProfiles.SetDisplayName` rather than patching it, because keeping it would leave a second normalising rule. Its test goes with it, and whoever calls the store from `SaveName` still needs a check.

Edge cases: whitespace-only input, input that trims to exactly the version id, and surrounding spaces on a real name. In each case the held `_profile` and the persisted profile must match. A test should pin that blank and id-equal names persist as null, and that a padded name persists trimmed. It should also confirm that reloading the store gives the same value the panel shows.